Two comments in the alpha-export routine point to "item 368" and "368" as if that were where selection changes. The number means nothing to a reader and goes stale as soon as lines move. The comments should say in plain words what changes SelectedItems during the loop.

The routine copies the selected indices into selT before looping. The comment explains this by saying that generateAlpha works on the list view selection and that "item 368" changes SelectedItems while the loop runs. After the loop, SBMain.Text reads SelectedItems.Count, and a second comment says that count includes "any items selected at 368". Both comments lean on a bare number, probably a line reference that no longer means anything. Someone maintaining this code cannot tell what 368 refers to.

I'll rewrite both comments to describe the behaviour itself: selecting each texture that has an alpha changes SelectedItems inside the loop, and the count read afterwards includes those items selected for their alphas. This changes only comments, so the compiled behaviour stays the same and nothing needs testing. I'll still check the loop body to confirm that it really does select the alpha textures, so the new wording is accurate.